In GetProductsUnlockLevels, the local dictionary that maps product IDs to unlock levels is named `list`. That name is wrong for a dictionary and says nothing about what it holds, so the method is harder to read. Give it a descriptive name and leave behavior unchanged.

GetProductsUnlockLevels resolves the segment index and builds a Dictionary<string, int>. It walks the declared segment's levels, incrementing levelIndex as it goes. For each production entry it records the production Id with the current levelIndex, but only if that Id is not already present, so each product keeps the first level where it appears. The variable holding this is called `list`. That misstates its type and hides its meaning. Since the values are unlock levels, `unlockLevels` matches both the method name and what the caller gets back.

This is a pure local rename. The declaration, the ContainsKey check, the Add call and the return all have to switch to the new name together. The signature and return type stay as they are, so callers need no changes. The existing first-occurrence-wins behavior should be kept exactly, so any test should still show that a product appearing in several levels maps to its earliest levelIndex.